Tests across the suite each carry their own copies of plumbing: wait loops, row tapping, platform start-up, UI-thread construction. In the BLE characteristic tests, the device lookup can silently hand back null. The helpers should be consistent and shared, and a failed lookup should fail clearly at the point of failure.

Right now Find is a one-line conditional. It plugs the peripheral through TestPlatform.Plug and, if that returns null, yields a null IBleDevice instead of looking it up. A test that gets null only breaks later inside ConnectAndDiscover or on some member access, far from the real cause. Plugging a test peripheral is meant to always succeed, so the null branch only hides problems. It also ties Find to whatever Plug returns, which probably matters as the shared TestPlatform helpers get reworked in the other test classes.

I'll write Find as a small block. It calls Plug for its effect and then returns Platform.Manager.Ble.Devices.Single matched on Identifier == peripheral.Address. Single already fails loudly if the device never shows up or appears twice, so no separate check is needed. The other test classes are moving to TestPlatform's shared Until, TapRow and OnUiThread helpers, and some are dropping their own TestPlatform.Start calls. Whether these tests still start the platform somewhere needs a look. The existing tests should keep passing, and a missing device should now throw from Find.